Compression.UnzipFile only accepts the zip contents as an in-memory byte array. Callers who have a zip file on disk must read it all into memory first. UnzipFile should take the zip file's path instead and still return every entry, including entries inside folders.

Today Compression.UnzipFile receives the zipped bytes, and the test builds them with the Zip helper and passes them straight in. The zips we actually handle probably live on disk, so each caller has to load the whole archive into a byte array before unzipping it. I want UnzipFile to take a file path and open the archive itself. The return shape stays as it is: a sequence of entries, each with a Filename and FileData. That keeps consumers unchanged. I am changing the parameter rather than adding a second overload, so there is a single entry point. Any remaining callers that pass bytes still need a look and will have to be updated.

The test should still build the archive in memory with Zip. It then writes the archive to a temp file from Path.GetTempFileName and passes that path to UnzipFile. It should check that entry order is preserved ("top.txt", then "folder/inner.txt") and that both contents decode as "one" and "two". That confirms folder entries still come back with their relative names. I am renaming the test to say it unzips a zip file. Separately, the observation test gains a check that ExtractSpecificObservations with an empty code map returns 0 and leaves the manager's Observations empty.